The spinning wheel slows down at a speed that depends on the frame rate. On a fast device the wheel decelerates much sooner than on a slow one, so spin duration and feel differ between machines. The slowdown should take the same real time everywhere, matching how it behaves at about 50 frames a second.

In Update, each deceleration phase adds Time.deltaTime to time and then adds its rate times time to v, starting with v += a * time in the first phase. The phases are the first one down to 200, a gentler one at a / 1.5f down to 150, and a final one at a / 2f with a floor of 50. Because the velocity change is applied once per frame and is not scaled by frame length, a device running twice as many frames takes off roughly twice as much speed per second. The existing comment already admits the result depends on frame rate. I want to keep the current tuning, so I'll treat the per-frame amounts as calibrated for 50 frames a second. I'll multiply each step by Time.deltaTime and by a framesPerSecond constant of 50f instead of re-tuning a, which would change every phase's feel.

The growing time term stays as it is, since it already accumulates real seconds. The clamps at 200, 150 and 50 and the time resets between phases are untouched. All three phases need the same scaling or they'll drift apart. A test should run the slowdown at, say, 30 and 120 fps and check that each threshold is reached at nearly the same elapsed time. It should also confirm that a very long frame only overshoots into the existing clamp.